Events raised through the COM event sink helpers for the MSComctlLib controls can throw a NullReferenceException. This happens when the event-sink list has never been created, or when it has already been released at the moment an event handler is added or removed. The unsubscribe path and the other handler methods all read the list's Count without checking it, so a late or early removal crashes the host application instead of doing nothing. The wanted outcome is that these operations do nothing when there is no list. The same fix is wanted in the sibling MSForms and MSComctlLib wrappers.

Each of these methods takes the monitor on this and enters a try block. It then reads m_aEventSinkHelpers.Count into a local and walks the list by index. The first method finds a matching helper, calls RemoveAt and returns right away, which is why the count read once before the loop stays valid. Nothing in these methods checks the field for null first. So if m_aEventSinkHelpers is null, because no handler was ever attached or because the list was torn down when the connection ended, the Count read throws. That exception then escapes into whatever code was detaching the handler or raising the event.

The simplest fix is a null check on the field as the first statement inside the try, returning early when it is null. Because the return happens inside the try, the finally block still runs and releases the monitor, so the locking stays balanced. I don't want to allocate an empty list on demand here. In a removal path that would create state just to find nothing in it, and it could hide the difference between "never connected" and "disconnected" that the add path probably relies on to decide whether to set up the connection point. Catching the exception around the loop would also be worse, since it would hide real faults in the loop body. The check sits after the lock is taken, so it reads the field under the same monitor as the loop. Whether every other writer of the field uses that same lock still needs a look.

The same pattern repeats across every handler-style method in this file, twelve of them. It also appears in the sibling wrappers: the MSForms one uses a local named aCount, one MSComctlLib wrapper uses lock (this) with aUBnd, and another uses this.m_aEventSinkHelpers. Each of those gets the identical early return, so the behaviour matches across all the generated helpers. I'm not changing the loop bodies or the read-once count. Their correctness still depends on leaving the loop right after RemoveAt, as the existing comments say.

A test should build a sink helper whose list has never been populated, or has been set to null, and call the remove method. It should check that no exception is thrown and that the monitor is released, for example by entering it again from another thread. A second case should remove a handler that was added earlier and confirm that the helper is still removed when the list exists. A third should confirm that removing a handler that isn't in the list leaves the list unchanged.